The DLNA test project has several copies of a polling WaitFor helper, and their timeouts and sleep intervals differ. It also composes the plug-in's parts in more than one place. I want one shared way to compose the host and wait for conditions, so the tests behave consistently and are easier to maintain.

This test file has its own private static WaitFor. It polls the condition every 50 ms for up to 20 seconds, then returns the last result. DLNAMediaServerManagerTests has another copy that sleeps 20 ms with a 10-second limit. PlayToRig has a public one with a seconds parameter defaulting to 10. PlayToRig and another test class also each compose a CompositionContainer from the plug-in and SDK assemblies and set CompositionHelper.Default.Container. I'm folding all of this into one internal Host class. It does the composition and disposal the same way each time, and it exposes a static WaitFor with a seconds parameter defaulting to 20 and a 20 ms poll.

Each file then brings it in with a using static directive, so call sites keep calling WaitFor unchanged. This file loses nothing, since its 20-second limit stays the default. Tests that used the 10-second copies now wait longer before failing, which only matters when a test would fail anyway. Type loading has to tolerate assemblies whose types or field types don't load under Mono. The existing tests should still pass without edits beyond the import and composing through Host.